Under Mono, choosing the Help entry in the main window's menu should open the StopCalories.chm help file in the configured help viewer (xchm, according to the README). Today this is not covered by any test, and the file may not be where the viewer looks for it. Users on Linux need Help to open the actual help file, not an error or an empty viewer.

Mono's Help.ShowHelp does not show anything itself. It starts the program named by MONO_HELP_VIEWER and passes it the help file name, relative to the current working directory. So the help menu only works if the handler asks for StopCalories.chm and the file really sits in that directory at run time. The handler and the build output probably both need a look, because the .chm has to be copied next to the program. I will not open a real viewer in the test. Instead I point MONO_HELP_VIEWER at a small temporary shell script, made executable with chmod, that writes its first argument and $PWD to a log file.

The test starts the form with Demarrer and clicks mnuAAide through Repondre. It asserts that no dialog appears. The viewer is started as a separate process, so the test polls the log for up to 100 × 100 ms before reading it. It then pins two things: the argument is exactly "StopCalories.chm", and that name, combined with the logged directory, points to an existing file. If the assertion fails, its message shows the directory.